Preprocessor command argument parsing reports lookup failures in inconsistent ways. Some commands print to the console and others use a concise form. A missing AmTask or grid parameter should be reported through the ML center, the same way in every command, so users find these messages in one place.

In this command, argument parsing resolves the AmTask name against DataCenter.Instance.AmTasks. It then resolves the grid parameter name against amTask.Generator.Parameters. Both lookups go through TryFindEntity with MessageDisplayType.Consoled, so a not-found error only reaches the console. Sibling commands do the same, or pass MessageDisplayType.Concise through FindHelper. The cause is simply the display type chosen at each call site. The lookup logic itself is fine, so I keep the logic and only switch the argument to MessageDisplayType.MLCenter.

I could add a shared default or a wrapper. But every call already passes the type explicitly, so editing the arguments is the smallest consistent fix. It also covers the other display-type call sites in these commands: ErrorNotTypeOf, ParserHelper.TryParse for indices, and the calls made only to print the not-found message. The grid-type rejection below these lookups probably also passes a display type, and it still needs a check that it matches. A test should give an unknown task name and then an unknown parameter name. It should assert that parsing returns false and that the message goes through the MLCenter channel.